The interface's GetBridgemateSettingsAsync describes its dictionary key as (SessionGuid, TableNumber) and says a null table covers a whole session. However, callers filter by section letters, and the Bridgemate 2 provider keys by section. The interface should describe a section-based key so callers and implementers agree.

The interface's GetBridgemateSettingsAsync returns a dictionary keyed by a tuple named (SessionGuid, TableNumber). Its doc comment says a null table number lets one entry cover a whole session. Yet the method takes a sectionLetters parameter. The Bridgemate 2 provider's summary says its single entry is keyed by the requested section and table, and it names its own tuple (sectionLetters, tableNumber). The element names and the comment are wrong. Tuple names don't affect type identity, but an implementing method's tuple names must match the interface's, and anyone reading Item1 as a session GUID is misled.

I'm renaming the key to (SectionLetters, TableNumber) and rewording the comment to talk about sections. I'm also aligning the provider's return type to the same PascalCase names so the names agree across interface and implementation. Changing the key type isn't needed, since it is still a string. Other implementers of the interface probably need the same rename. A test could check that the provider's single entry's SectionLetters equals the requested letters, including empty letters and a null table.